In the WebGate client, the sync Send methods and the generic SendAsync put a result into a temporary local only to return it on the next line. The code should be tidied so it reads directly, with no change in behaviour or public signatures.

Right now the generic SendAsync reads the response body, disposes the response, deserializes it with JavaScriptSerializer into a local TResponse, and then returns that local. Both synchronous overloads of Send wrap the async call in Task.Run, block on Result, store the value in a local, and return it. None of these locals is used again, so they only add lines. I'll return each expression directly. I'll keep the Task.Run plus Result pattern and its comment as they are. That comment explains that running without the caller's synchronization context avoids a deadlock and that failures arrive as AggregateException, and this cleanup should not touch that design.

The only risk is changing behaviour by accident. The order of disposal and deserialization stays the same, and so do exception wrapping and return types. Callers should need no changes. Existing tests that check a deserialized TResponse and AggregateException wrapping on failure should still pass unchanged.